On the mini-game table, the timer panel's visibility at startup can be wrong. Start forces the timer hidden after evaluating its state, so a timer that should show from the first frame stays hidden. Separately, the win-glow animation cannot be stopped or killed cleanly by its target. Both should behave correctly.

In Start, MiniGameTableView calls UpdateTimerPanelState first and then unconditionally runs _timer.gameObject.SetActive(false). Whatever the state update decides about the timer, the hard hide that follows overrides it. If the model already calls for a visible timer when the view starts, the panel stays hidden until something else triggers another update. Reordering fixes this: hide the timer as a default, then let UpdateTimerPanelState apply the real state. That is simpler than adding a special case inside the update method. It probably assumes UpdateTimerPanelState toggles _timer's active state, which I still need to check.

The win-glow sequence is created with DOTween.Sequence() and has no target. That means DOTween.Kill(_winGlow) or a target-based check cannot reach it, and a replay or teardown while it is running can leave a stray sequence driving the glow. Setting _winGlow as the sequence's target lets the related code kill it by target, and that code probably needs matching updates. Tests should cover two cases: a timer that is active at startup is visible after Start, and killing by _winGlow stops the running sequence.